Some local variable names in the data-sync code are misspelled or misleading: `contactsgTask`, `outageTipsTasks`, and a concession response held in a variable called `test`. Rename them so they read correctly and match their siblings. This makes the code easier to read and search, and must not change behaviour.

The sync service starts seven parallel downloads with Task.Run. Each one saves its own result as it arrives, and then all seven are awaited with Task.WhenAll. Two of the task variables break the pattern the others follow (paymentConfigTask, tipsTask, helpMessagesTask): contactsgTask has a stray "g", and outageTipsTasks is plural even though it holds a single task. I'll rename them to contactsTask and outageTipsTask. Both are locals, so the only other place to update is the Task.WhenAll call. The order of arguments stays as it is, so what gets awaited doesn't change. In the client, GetConcessionAsync builds its response in a variable named `test`. That name suggests throwaway code, so I'll call it concessionResponse and update the return statement to match.

This is purely a rename. The parallel saves, the schedule check that leaves outageTips out, and the fixed MaxCardsPerNMI value all stay untouched. No new test is needed: if the code compiles and the existing tests pass, the rename is complete.